The sales and tax report screens give wrong results, or fail, when Windows uses a non-English regional setting. The From and To dates are written into the database filter between # marks. On such machines the month abbreviation comes out in the local language, and the slash can turn into another separator, so the database misreads the dates or rejects them. All these reports, both on screen and printed, should filter on the same dates whatever the machine's culture is.

In this file, ShowReport turns txtDate and txtDateTo into strings with "MMM/dd/yyyy", and two other methods use "MM/dd/yyyy". The results go into filter text as OLE DB date literals between # delimiters. Those ToString calls use the current culture. "MMM" then gives a localized month abbreviation. The "/" in a custom format is not a literal slash but the culture's date separator. On a machine set to, for example, German, the literal is no longer in the form the database expects. Ranges then go wrong or the query throws. The same pattern appears in the other report forms, in their screen methods and in their other date-filter methods, such as print() or a drill-down.

I'll pass CultureInfo.InvariantCulture to each of these ToString calls. That pins English month abbreviations and a real slash. I'll leave Convert.ToDateTime parsing on the current culture, because the textboxes probably show dates in the user's format. One option is to change the thread culture for the whole app, but that would also change how dates and numbers look in the UI. Another is parameterized queries, which are cleaner, but Util.SelectParticular takes a raw filter string and every caller would need rework. The local fix is smaller and keeps each format choice as it is. ShowReport paths keep "MMM/dd/yyyy" and the other paths keep "MM/dd/yyyy".

Every report that puts dates into a # filter needs the same treatment. Some of those sit in files I still need to look through, and I should search for any ToString("MM or ToString("MMM calls that are left. A test should run these methods under a culture such as de-DE or fr-FR. It should check that the strings come out as "Jan/05/2024" or "01/05/2024" style values, and that a given range returns the same bills as it does under en-US.